The price and salary calculations in TopUi use vague local names such as tempValue and time2. In CalDancePriceMore the running sum of dancer values is even called originTouchPrice, which is the name of the touch-price base in the method just above it. Anyone reading the dance price or salary code has to work out what each local holds. The locals should be renamed so they say what they contain, such as a bonus, a discount, a balance or a time left. Behaviour must stay exactly the same: the same prices, the same percentages and the same label text.

The touch price method takes originTouchPrice, computes a percentage of it from reinforce slot 0, stores that in tempValue, and adds it. CalDancePriceMore sums danceValue across every dancer into a long also named originTouchPrice. It writes that sum to gameInfo.dancePriceMore and then applies slot 1 the same way, again through tempValue. The salary method takes danceSalaryMore and subtracts a slot 5 percentage, also held in tempValue. ViewSalaryValue reads danceSalaryTime into time2. The salary popup copies gameInfo.money into yet another tempValue and uses it to choose between the normal remark and the minus remark.

Nothing here computes a wrong value. The trouble is readability. Reusing originTouchPrice for the dance sum is the worst case, because someone reading it would think the dance price starts from the touch price. One tempValue means a bonus and another means a discount, and the sign only shows on the next line, where it is either += or -=. I want the role of each local to show at the point where it is declared.

I am only renaming locals, not pulling the shared "base plus or minus a percentage of base" step into a helper. The three methods look alike, but each one writes a different pair of fields, and the salary one subtracts instead of adding. A helper would have to take the sign and the reinforce slot as arguments, and it would change the structure more than this cleanup needs. The percentage arithmetic stays as written. It divides by 100 before multiplying, on decimals, so reordering it could shift results slightly. The chosen names are originDancePrice, bonus, discount, salaryTimeLeft and balance. They live in separate method scopes, or in a block inside the popup code, so they cannot clash with the fields touchPrice, dancePrice, salaryPrice or the Per fields.

The edge cases are about types and comparisons, not logic. originDancePrice stays a long, so assigning it to dancePriceMore and then to the decimal dancePrice converts exactly as before. The balance check keeps `> -1`, which means a balance of exactly zero still gets a normal remark. The text built in ViewSalaryValue keeps the same pieces in the same order with the same "n0" format, so the label reads the same.

The touch, dance and piver effect classes have the same kind of names, such as temp, temp2, NowList and tmpLabel. I am renaming those in the same pass so the pattern stays consistent. That pass also removes unused danceValue and salaryValue locals from the training slot. It also removes pointless `new List<>()` allocations that were overwritten straight away. Every other member referenced in this file keeps its name, so callers are not affected. I still need to confirm that nothing relied on these locals through reflection or a string lookup, which is unlikely for method locals.

Tests should show that nothing changed. For a fixed set of dancer levels and reinforce levels, touchPrice, dancePrice, dancePriceMore and salaryPrice should match the values from before the rename. The Per fields should match too. The salary label text should be identical. The popup should pick the normal remark when money is zero or above and the minus remark when it is -1 or below.